Several scripts, including the lobby's game-chooser scene, fail to compile because they import the JSON helper as if it were a namespace, when it is a class with nested types. The scripts need to build cleanly so the game and its tests can run.

The file imports `JsonData.JsonUtils` with a plain using directive. `JsonUtils` is a class that holds nested types such as `TableRules`, `GetBuyPlan` and `InviteData`, so a namespace import of it does not compile. I could qualify every nested type at each use site, but a `using static JsonData.JsonUtils` directive brings those nested types into scope. It keeps the existing short names working across this file, VipClubScript and the other scripts that share the same wrong import.

In `Start`, `TableRules[] tatalSignUpBenefit` is probably ambiguous once the nested type is in scope, perhaps because of a same-named type under `AssemblyCSharp`; I need to check that. I'll fully qualify it as `JsonData.JsonUtils.TableRules` rather than drop an import. Another script has a stale `ED.EasyData` import that needs to go. The real check is that everything compiles, and a test that touches the JsonUtils types, such as routing a WebRPC reply to an `InviteData`, would confirm they resolve.